Edge routing currently lets a line leave a node's side at the first grid point just past the box edge, even when that point sits inside the box's clearance zone. The cells inside the clearance are blocked, so the exit cell is unreachable or hugs the node. The exit point should lie beyond the clearance, so lines leave nodes cleanly and can actually be routed.

Gate finds the grid index on the port's own line, then steps outward in the side's direction, skipping grid coordinates that are still at or behind the port coordinate (px or py). So it returns the first grid point strictly beyond the box edge. But the clearance band around a box blocks the cells between that point and the port (StubClosed handles that). A gate that lands inside the band is a cell the search cannot use, or one it should not. The fix is to step past any coordinate still within _clear of the port, using strict comparisons against px + _clear and px - _clear (and the same for y). A point exactly at the clearance distance then counts as usable.

The -1 return when the walk runs off the grid stays, and that case now happens more often for nodes near the grid's edge. I update the summary to say this. A test should check that a node with grid points both inside and beyond its clearance gets its gate at the first point at or past the clearance distance.